When a batch's detail page is opened and the server returns nothing for the batch or its details, or a request fails, the loading spinner never goes away. The page should still render with its back-to-list link and no loader, so users aren't stuck.

Right now ShowSummaryItem sets loaderVisible to true and makes two GetFromJsonAsync calls in a row on one client. It clears the flag only on its last line. A null batch makes selectedBatch.EntityType throw. A null details list makes _detailData.Count throw. A failing request throws too. In each case the flag is never cleared and the spinner stays up. I'll fall back to an empty BatchProcessModel and an empty list when the results are null. I'll wrap the work in try/catch and show the exception message with notifier.ShowWarning. I'll clear loaderVisible in a finally block, so every path turns the spinner off. I prefer this to scattered null checks, because it also covers transport errors.

The test stubs both endpoints for batch 9 to return null. It renders DataManagementDetail with BatchId 9 and waits for BACK_TO_LIST to appear. It then asserts that no .k-loader-container element is left. That pins down that null bodies no longer leave the loader visible.